When the tool writes an equalization coefficient to the scale, the EQUCOEFF command does not carry the value in the form the protocol expects, so the device can store a wrong coefficient. Each channel's coefficient should reach the device exactly as a double-precision value.

In the SetEquCoeff state, the code calls _Protocol.Send with "EQUCOEFF", _ChannelId and _Scale.EquCoeff[_ChannelId], passing the array element in whatever type EquCoeff holds. Send probably takes its arguments loosely, as objects, and chooses the encoding from each argument's runtime type. If EquCoeff holds something other than double, such as float, the coefficient probably gets serialized differently from what the device parses. I still need to check how Send handles each type. The other states pass their values through in the same way, and CALPOINT passes Weight and Adc unchanged.

The smallest fix is to convert the element to double at the call site. Changing the element type of EquCoeff would affect every other reader and writer of the scale model. Adding a typed overload to the protocol would touch shared code for one command. The indexing stays the same, so _ChannelId still has to be a valid 0-based index, as the existing comment says. A test should send a known coefficient, including one with a fractional part, check that the EQUCOEFF frame matches the double encoding, and check that CALPOINT frames are unchanged.